The author endpoints still talk to the database through the static generic CURD helper and the shift object, and they do AutoMapper mapping inline. Every other controller is moving to a service layer with the domain model namespace, and the author controller should follow. Adding an author, fetching one or all authors, and listing an author's books should keep working through the same routes. Data access and mapping should live outside the controller, so the controller stays thin and consistent with the rest.

Today AddAuthor maps the AuthorDTO to an Author and awaits CURD<Author>.AddEntity. GetAuthorByID and GetBooksByAuthorId look the author up with CURD<Author>.GetByIdEntity. GetBooksByAuthorId then asks shift.AuthorBooks for the books. GetAllAuthors loads every entity, returns BadRequest on null, and maps each one to AuthorDTO. The controller imports Vallario.Data and Vallario.Models. The category, agent, book and shift controllers are being moved to injected services under Vallario.DomainModel, so I do the same here. Each action will call a matching method on _authorservice: AddAuther, GetAutherById, GetAllAuthers and GetBooksByAuthorID. I keep the existing "not found returns BadRequest" checks in GetAuthorByID and GetBooksByAuthorId.

GetAllAuthors will return the service result directly, so it loses its null-to-BadRequest branch. The mapping to DTOs becomes the service's job. These calls are not awaited, so the service methods are probably synchronous. The actions stay async Task only to keep their signatures. AddAuthor will return Ok("done") instead of an empty Ok.

Some points still need a look. _authorservice has to be declared and injected, probably in the other part of the partial controller, and the service registered. The unchanged else branch of GetAuthorByID may still map its result, so it must match what GetAutherById returns. Tests should pin down the following. An unknown id gives BadRequest from both GetAuthorByID and GetBooksByAuthorID. GetAllAuthors returns the service's list. AddAuthor responds 200 with "done".